Several test classes each carry their own private copies of the same input helpers: building a panel, adding a shape, typing a response at the console, clicking a drawing point. The copies have already drifted. One panel has a size and one has none, one shape helper zooms to extents and one does not, and one "click" only presses the button while another also moves and releases it. The command tests should use the one common set of user-input helpers that the other test classes use. Where a test depends on a specific mouse behaviour, its intent should stay explicit.

This test class defines its own private shared helpers. NewPanel builds a CadPanel with no size set. AddShape builds an eShape and adds it to the current entity list without zooming. Enter invokes the console's OnCommandIssued through reflection. Click converts a drawing point with ToPCS and raises only OnMouseDown. The other test classes hold near-identical copies, and they are moving to a shared module of helpers. That module's NewPanel gives the panel a 400 by 400 size. Its AddShape goes through Add, which zooms to extents. Its Enter accepts several responses. Its Click raises move, down and up. So I can delete the local copies here and call the shared ones by the same names.

The catch is Click. The hatch-by-point test was written against a press-only click, and the shared Click now also moves the mouse and releases the button. That could change what HatchByPoint sees, probably in the preview, snapping or a second pick on release. Rather than give the shared Click an option, I use the shared Press, which raises only OnMouseDown. The test then keeps exactly the input it had before, and the name says it is a press, not a full click. The test already calls ZoomExtents itself, so the extra zoom inside AddShape should be harmless there. The cut-and-paste test starts the real program, so its summary no longer needs the note about the clipboard format and the entry assembly. I shorten it to say that the cut and paste happen in the document's panel.

Two things need a check. NewPanel now gives a sized panel, so any test in this class that uses it will see different ToPCS mappings, probably for the better. The Imports for Reflection may become unused here. The hatch test should still report "(1) created so far." after the first press, and still report "no closed boundary found around the point." after the second.